When the sync settings dialog opens, the four import/export start and end time pickers don't show the saved times. They are assigned the stored strings as text, which a custom-format time picker doesn't reliably take. They should display the saved times. When nothing valid is stored, a start should show the start of the day and an end the end of the day, so the window isn't left arbitrary.

The pickers are built with a custom "hh:mm tt" format and ShowUpDown, and loading assigns form.ImportStartTime, ImportEndTime, ExportStartTime and ExportEndTime straight to their Text. Those values are strings that probably hold TimeSpan text. Setting Text on a DateTimePicker doesn't dependably parse them into Value, so the picker probably keeps its default, the current time, and an empty string gives nothing useful. The fix is to set Value directly: DateTime.Today plus the parsed TimeSpan. I'll put that in a small static helper next to the picker factory so the four calls stay on one line each. The helper takes a fallback, TimeSpan.Zero for starts and 23:59 for ends, because an empty end that fell back to midnight would collapse the window to nothing.

TimeSpan.TryParse covers empty, null and malformed text without throwing. Something like "1.00:00" would parse to a day and roll into tomorrow, but the format only shows the time, so that looks acceptable. How these values are saved back, and whether that format matches what TryParse expects, still needs a look. A test should load "08:30", "", and garbage, and check that Value.TimeOfDay comes out as 08:30, 00:00 or 23:59 as expected.